A few names in the main form and the RDP helper say the wrong thing, which makes the layout and session code harder to follow. In the two control-layout arrays, the third tuple field is called "row" although it holds a small vertical pixel offset. The Flow helper separately returns a real row index, so two unrelated "row" values end up next to each other. The open-file logging loop uses capitalised local names, and the RDP helper that reads a session's user name has a generic name. Rename these so each name matches what it holds. Nothing should change in behaviour.

In Form1, _topRow and _btnRow are arrays of (Control c, int left, int row). Flow takes the same tuple shape and returns (Control Item, int Left, int Row), and that Row really is the index of the wrapped line. In the layout code, each control is placed at topY (or btnY) plus idx * rowH plus a value looked up from the group array through a local named si. That looked-up value is added as pixels, so it is a per-control vertical nudge, not a row. Having "row" mean both a pixel offset and a line index in the same few lines is the confusion I want to remove.

I'll rename the third tuple element to offsetY in both field declarations and in Flow's parameter type. I'll also replace si with offsetY in both placement loops. Flow's return element stays Row, because there the name is accurate. Tuple element names don't affect the tuple's type, so the initialisers of _topRow and _btnRow should still compile whatever names they use. Any positional access still works. I still need to search for other uses of .row on these arrays, which would break.

In CloseSelectedFiles, the deconstruction foreach uses Id, Path and User. Path shadows the System.IO type name, and all three differ from normal local casing, so I'll make them id, path and user. The matches and byName tuples keep their capitalised element names, since those are tuple fields and not locals. In Rdp, QueryString only ever asks for WTSUserName, so QueryUserName fits. It is private, so I only need to update its call site. No test should see a difference. A quick check that the controls sit in the same positions and that the session list still shows the same users is enough.